If loading an image's extended details is cancelled partway through, the item stays marked as loaded. Every later request then returns at once, and details such as the format never appear. A later request should finish the load. Related gaps: an unparseable EXIF date should not block the IFD0 date, and format detection should work even when the file header has not been read yet.

In `EnsureExpandLoadedAsync`, `_expandLoaded` is set to true under `_expandLock` before any work starts. That stops a second run from starting alongside the first. But each `ct.IsCancellationRequested` check just returns and leaves the flag true, so the item is treated as loaded forever. I could set the flag only when the run finishes, but then `IsExpandLoaded` would no longer turn true as soon as a run starts, and concurrent callers could start a second run. So I keep the early set. I replace every cancellation check with a local `Cancelled()` helper that, when cancellation was requested, clears `_expandLoaded` under the same lock and returns true. While I am in this method, I found two more problems. `InitMetadata` does not read the file header, so before `DetectFormatFromHeaderOrVoid0` I read it whenever `_fileHeaderReadCount <= 0`. And `StringToDateTime` returns `default(DateTime)` when no pattern matches; I stop storing that, so `TakenDate` stays null and the IFD0 fallback can still fill it.

The new test builds the item inside `Task.Run`, so its property changes are raised on the loading thread. A `PropertyChanged` handler cancels the token on the first property the load sets, which is probably after the flag is set and before a later check. The test asserts that `IsExpandLoaded` is false after that call. It then calls again with `CancellationToken.None` and expects `Format` to be "JPG (JPG)". I also add a `MaxApertureValue` of 3 to the test EXIF and assert "F2.8", which pins down the APEX conversion.